HFS+ B-tree header records and the other DMG/HFS+ on-disk structures are stored big-endian. They are currently read and written without saying which byte order to use, so field values such as node sizes come out wrong on little-endian hosts. Parsing and saving should follow the on-disk big-endian format, so that images load correctly and round-trip unchanged.

In BTreeHeaderNode, the header record is read with a plain Reader.ReadStruct<BTREE_HEADER_RECORD>() and written back with HeaderWriter.WriteStruct(Header). Neither call states a byte order. Header.NodeSize then feeds Size and drives how the records are read, so it has to come out in the on-disk order. A wrong NodeSize throws off the whole node layout.

I want the byte order stated at each call site, passed as Common.Endianness.Big to ReadStruct and WriteStruct. The other choice would be to swap individual fields by hand after each read, but that is easy to miss for one field. The same applies to other structures: the node descriptor in ReadDescriptor, PeekType and the descriptor write, the catalog file, folder and thread records, the blkx table and chunk entries, the buddy allocator header, the DS B-tree header, and the UDIF trailer. Each of these needs the same treatment. How ReadStruct and WriteStruct handle nested or array fields under big-endian probably still needs a look. A test should round-trip a header node, checking that NodeSize decodes as expected and that the written bytes match the source.